When the user cancels the newsletter check, a plain cancellation exception can fall through to the generic error handling. It is then treated as a failure and polling may keep going. User cancellation should end the check quietly, with only an informational log entry.

The method creates a fresh `CancellationTokenSource` and then polls in a do loop until it has an `IsUserInNewsletterResponse`. There is already a handler that logs "Task got cancelled by user." with `taskEx`, but it only catches one kind of exception. An `OperationCanceledException` that does not match it goes to the general `catch (Exception ex)`. Most likely that path records an error and lets the loop try again, even though the user asked it to stop. I'll add a catch for `OperationCanceledException` after the existing one and before the general one. It logs at info level and breaks out of the loop. The `when (_cancellationToken.IsCancellationRequested)` filter keeps other cancellations, such as internal timeouts, on the general path. Because `TaskCanceledException` derives from `OperationCanceledException`, the handler has to go after any catch of the derived type.

Breaking out leaves `newsletterResponse` unassigned, so I'll initialise it to null. The code after the loop still needs a look to confirm it copes with a null response. A test should cancel the token during a poll and check that the loop exits with an info log and no error. It should also check that an `OperationCanceledException` raised without cancellation being requested still reaches the general handler.